In the fusion-request test, the comment on the message window says it is "a page no part holds". That wording is hard to parse and may mislead readers about why the page is opened rather than run in-process. Reword it so it says plainly that the page is not in the project.

The test presses "MCUN,5" with the "W0001ECREARSOLICITUDALTA.CLICK." event. It then asserts two things. The answer, URL-decoded, contains a redirect to mensajesolicitudfusionpredios.aspx carrying the system-message text about not adding more than one resulting parcel. The scalar count query returns "1|1". The comment above those asserts explains the window with the phrase "a page no part holds". That phrase probably comes from internal vocabulary, and someone reading the test won't know what a "part" is. What it actually means is that the page isn't part of the project, so the test only sees its URL and never runs it.

Only the comment changes. The assertions, the URL text and the SQL stay exactly as they are, so the test checks the same behaviour. The second half of the comment, about the list refresh not replacing the window, is still accurate and stays. Other comments elsewhere may use the same "part" wording and could need the same fix. That needs a look, but this one only needs the clearer phrasing.